A campaign checkpoint that is truncated or damaged can be reported as coming from a different game/mod campaign version. Players are then told to start a new run for a version mismatch when the file is actually corrupt. Damage should be reported as damage, before any version complaint.

Right now the loader checks the magic line and then reads the second line and compares it with compatibility. If that fails, it throws NotSupportedException with the "original game/mod campaign version" message. Only after that does it read the expected digest and the payload and compare Digest(payload). The checksum covers only the text after the third line, so a version line that is damaged, or missing because the file was cut short, never gets to the integrity check and shows up as a version mismatch. The plan is to read the version line and keep it, read the expected digest and the payload, and check the checksum first. The version comparison then runs after that. The magic check stays where it is, so unknown formats and the older IXLAZA-CAMPAIGN- prefix keep their current errors.

One limit remains. The digest does not cover the header, so a corrupted version line on an otherwise intact file still reads as a version mismatch. Closing that gap would mean changing the checksum scope, and that would break existing saves, so I am not doing it. Tests should cover three cases. A file cut off after the version line should throw InvalidDataException. A file with a flipped payload byte and a wrong version should also give InvalidDataException. An intact file with a different version should still give NotSupportedException.